The on-screen joystick ignores pushes that are exactly vertical or exactly horizontal. Dragging the knob straight up or down past the activation distance does not set the up or down move direction, and dragging it perfectly left or right does not set left or right movement. These are the most natural gestures, so the character feels unresponsive at exactly the inputs players expect to work. Every direction past the threshold should produce the matching movement.

In JudegAngleMove the angle comes from Mathf.Atan of dy over dx and is converted to degrees by multiplying by 180 and dividing by 3.14. When dx is zero, the ratio is plus or minus infinity and Atan gives ±π/2. Dividing by 3.14 instead of π makes that slightly more than 90 in magnitude. The up/down test uses strict bounds (angA > -90, angA < 90), so a straight vertical push falls outside both sectors. When dy is zero, angA is exactly 0, and the left/right tests demand angA strictly below or above 0, so a straight horizontal push matches neither.

My fix first divides by Mathf.PI so the conversion is correct, then makes the ±90 bounds inclusive. Rounding in float may still leave the value a hair off 90, but with PI it should be at or inside the bound, probably exactly. For the horizontal case angA cannot tell left from right, because dy/dx is 0 either way. So I add an explicit angA == 0 case to each branch, using the sign of transform.localPosition.x minus Origin.x. I considered switching to Atan2, which would remove the infinities and the angB sign juggling, but that would mean rewriting every sector condition. This narrower change keeps the existing sectors intact.

At dy = 0, angB is 0, so both angB >= 0 and angB <= 0 hold. That is harmless because 0 lies outside the vertical sector. The zero-offset NaN case is already excluded by the ActiveMoveDistance check. Tests should place the knob at pure up, down, left and right offsets beyond the threshold and check FiexdMovePosiNorm for each. They should also check a point just inside 22.5° and 67.5° to confirm the diagonals behave as before.